The wave spider behaviour no longer builds against the project's shared touch, sound and animation definitions. It still refers to touch-event names, a sound-index collection, an easing mode, an end-action value and an animator finish event that the rest of the game has moved away from. Other scripts such as the game controller and spider animation already use the current names. Bring this script in line so the project compiles again. The wave spider must behave exactly as before: it can be grabbed and dragged during its delay state, it makes its sounds, it swings and then leaves.

Right now `WaveSpider` reacts to touches only while `state` is `WaveTextState.Delay`. On the initial touch it starts the looping `Spidering` sound, records `firstLength` as the distance from the web's centre, sets `dragging` and `unlockAvhievement`, and closes the menu spider's eyes. While dragging, each following touch update computes an angle around `WebTransform` with `MathHelper.AngleBetween`. When the finger lifts or the touch is lost, it stops `Spidering`, plays `ClickSpider` once, resets `time` to `Settings.Main.WaveSpiderStayTime` and reopens the eyes. Its movement goes through `WebSprite.animator.MovePosTo` with an `ActionSetting`, and `NextLevel` moves from `goingDown` to `Delay` when the animation reports it has finished.

The trouble is that every one of these calls uses names the shared code probably no longer defines. The touch events are `Began`, `Tap`, `FingerUp` and `Canceled`. Sounds come from `GlobalSFXs`. The easing is `EaseMode.InOut`, the end action is `AnimatorEndAct.None`, and the finish check is `AnimatorEvent.Finish`. The neighbouring scripts are settling on `AnimatorEvent.Ended`, `AnimatorEndAct.Nothing`, `EaseMode.CubicInOut` and `GameSoundIndexes`. They also use this spelling inconsistently: `Finished` versus `Finish`, `DoNothing` versus `None`, `easeInOutSin` and `QuadInOut`. So this file is one of several that need to follow the same vocabulary or the build fails.

I'm mapping by meaning, not by position. The initial grab becomes `TouchColliderEvent.Touched`. The release cases become `Detouched` and `Exited`, since both mean the finger is no longer on the collider. The per-frame drag update needs the move event, `Moved`. The old code used `Tap` there, which reads as the wrong event for continuous rotation anyway, so `Moved` is what the drag logic actually wants. Sounds move to `GameSoundIndexes.Spidering` and `GameSoundIndexes.ClickSpider`, which I assume keep the same indices; that still needs a look in the sound table. I could keep the old names as aliases in the shared enums instead. But the other scripts are being renamed rather than aliased, and two names for one value would let the drift creep back in.

For the three `MovePosTo` calls I'm using `EaseMode.CubicInOut` and `AnimatorEndAct.Nothing`, the same pair the game controller's pause animation now uses. The descent from y 1500 passes the extra 1.2f argument. The return to `defaultPos` when the spider was never grabbed (`firstLength == -1`) and the faster fling to `half` at a third of `WaveSpiderCommingTime` keep their durations and callbacks. `NextLevel` stays wired to all three, so `AnimatorEvent.Ended` has to be the value the animator really raises on completion. If it isn't, the spider would never reach `Delay` and would ignore touches.

The edge cases are in the touch handling. The release branch only runs while `dragging` is true. If `Exited` fires when a drag slides off the collider, the spider lets go early, as the old `Canceled` path presumably did. I'm also keeping the guard that `Moved` only matters while `dragging`, so a move event without an earlier touch does nothing. Beyond this file, other scripts still using the old names need the same treatment. `SpiderAnim` and the game controller are already moving, and I should search for any leftover `GlobalSFXs`, `InterfaceSound` or `SFXSoundIndex` references.

To verify, the project has to compile first. Then, in play, I'd check four things. The spider comes down and only becomes grabbable after its descent ends. Dragging rotates it smoothly and plays the looping sound. Releasing, or dragging off the collider, stops the loop and plays the click. After the stay time it either goes back up or flings away, depending on whether it was touched.